The UI tests that pick files through Mono's file dialog sometimes hang. They hang after Open is pressed, and they leave picture files scattered loose in the temp folder. The tests that pick files, including the one that offers a file that is not an image, should finish reliably every time. Their files should live together in one dedicated place under the temp folder.

Right now OpenFile types the path into the dialog's name box and then defers the click. It wraps ClickButton(same, "Open") in Answer so the click lands on the next tick, because clicking at once hung the dialog. MakeImage writes a GUID-named .png straight into the temp path, and the non-image test writes no-image.png there too. I think the real cause of the hang is that Mono's dialog builds thumbnails of image files in the folder it shows, on a separate thread. That thread can deadlock with Open. The deferred click only made the hang less likely, and with .png files piling up in temp there is more thumbnail work all the time.

So I'll give the tests their own folder under temp, created on demand by a TestFile helper, and use extensions the dialog won't take for images: ".image" for the bitmaps and ".txt" for the refusal case. With nothing to thumbnail, I can click Open directly and then answer the next dialog if one is given. The extension only affects what the dialog sees. The app still has to load the bitmap from the file's contents, and that needs checking. The tests should then pin down that picking an image and refusing a non-image both finish without hanging.